The mail box test covers listing mails, opening a ticked one and taking all attachments, but nothing checks the "delete all" button. That path should be covered end to end. Pressing it should first ask the player to confirm, using server message 102. Saying yes should ask the server to delete every listed mail. The server's reply should empty the list and show the "no mail" state. Without this, a broken confirmation, a wrong set of mail ids, or a list that doesn't clear after the reply could ship unnoticed.

Today `MailBoxListsTheMailsShowsATickedOneAndTakesAllAttachments` enters with a bare `JobTests.Enter()` and registers only the `UI/MAILBOX` view. It pushes two mails (ids 2 and 1) and walks through reading and taking attachments. Then it closes the window with `CloseBtn`. Delete-all is the one remaining action on the window, and it is harder than the others because it goes through a confirmation window before any request is sent.

That confirmation reads its text from the server message reference table by id 102 and shows it in the MESSAGE window. So the test needs two things. First, the table has to be set up. I would rather seed one known row through `Enter`'s setup hook (`InitServerMSGRefTable` plus a single `ServerMSGRefTable` entry whose `messStr` is "Delete?") than load a real table, because then the expected label text is fixed by the test itself. Second, `UI/MESSAGE` has to be among the registered views, or the prompt never appears. The window probably opens asynchronously, so I wait with `Wire.Until` until the label exists and reads "Delete?" before clicking `YesBtn`. Clicking too early would make the test flaky.

After confirming, the request `pt_del_mail_d20d` should carry ids 1 and 2 in that order, matching what take-all sends for the same list. Then I push a `pt_del_mail_d20d` reply naming both ids. After it, every row should be inactive and `noneMailObj` should be active. Checking both conditions catches a list that hides its rows but never shows the empty state, and the reverse. The close-button check stays at the end, so delete-all must leave the window in a state that can still be closed.

Alongside this, the mail action codes in `pk.Action` move from 1 and 2 to their own block starting at 9551, so no other request shares a number. The test doesn't refer to those numbers, so it shouldn't depend on them. I'll still confirm that nothing else relies on the old values. The class summary also needs one more clause describing the delete-all behaviour.